Code inside the CoopPortal namespace refers to the shared model types by short names such as QuestModel.Param and DeckModel.Param. Those names no longer reliably resolve to the global model classes from inside this namespace. The portal screens need to keep building against the global models.

In this file, the monster-info cache field is declared as QuestModel.Param and created with new QuestModel.Param(). The deck lookup also stores Singleton<GlobalDataManager>.I.m_Player.decks[deckNo] in a DeckModel.Param local. Both names are resolved from inside namespace CoopPortal. That lookup probably now finds a competing name within CoopPortal before it reaches the global model types, so the code either fails to compile or binds to the wrong type.

I could rename whatever now competes, or add using aliases. Writing global::QuestModel.Param and global::DeckModel.Param is the smallest fix and states the intent clearly. The same qualification is needed across the other CoopPortal files, wherever QuestModel.Param, QuestModel.Param.MonsterInfo or UnitModel.Param appear. The parameter in SetupMonsterInfo(QuestModel quest) stays unqualified, so I still need to check how QuestModel on its own resolves there. Behaviour should not change: the deckNo bounds check against decks.Count and the single-player leader branch stay the same. The main check is that the project builds and that m_MonsterInfoCache is still the type the monster-info list expects.